Several local variables in the Encm3V5 device mapping code have meaningless names such as dsd, A, dd1 and dd2. They sit in the port lookup, in the GOOSE destination MAC assembly and in the TU lookup for parameters. Anyone reading or reviewing this code has to reconstruct from the surrounding lines what each variable holds, and the TU lookup is especially hard to follow. I want these variables to carry descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three places in this file use throwaway names. The port lookup filters device.PortNames by the index taken from heading_device.port.port into a list called dsd. It then sets device.Port to the first match, or to null when nothing matches. The MAC assembly builds a fixed four-byte array called A and concatenates it with the BitConverter bytes of the stored destination address. The TU lookup has two branches. Both build dd1, the TU entries from ListTu whose adress_TU equals the parameter's address. The second branch also builds dd2, the parameters sharing that address, and uses the parameter's index in dd2 to choose the matching TU entry. None of these names says what the variable holds.

I only rename variables. Each new name says what the value is. dsd becomes matchingPorts. A becomes macPrefix, which fits the existing comment about the first four bytes being fixed. dd1 becomes tusWithAddress in both branches, and dd2 becomes parametersWithAddress. The names stay local, and the two dd1 variables sit in separate blocks, so reusing tusWithAddress in both branches is fine. I leave the structure alone. Replacing Where/ToList/First with FirstOrDefault would be tidier, but that is a separate change and could shift evaluation subtly. The goal here is a zero-risk rename.

There are no edge cases to reason through beyond keeping every expression identical. The null fallback for Port stays. The i < 0 guard that falls back to index 0 stays. The tusWithAddress.Count > i bounds check stays. The endianness-dependent byte order of the MAC tail stays. The i variable keeps its name, because the comment right above it explains it as the parameter's rank.

Since every name is local, nothing outside the file has to change. Existing tests of port selection, destination MAC construction and TU matching for duplicate addresses should pass unchanged. If I add a test, it should cover TU matching with repeated addresses: the nth parameter sharing an address should get the nth TU entry with that address.